When searching a specific user's messages with a date range, the From/To dates should match the days the result list displays (UTC+8). Today a message sent late in the UTC day can land on the wrong side of the range, so it is missed or wrongly included. The range should follow the displayed dates.

The search form's date range filter is compared against message timestamps, but the list shows times in UTC+8. I suspect the range bounds are applied as UTC days, or in the machine's local zone, rather than in the zone the list uses. If so, a message stamped 21:20 UTC on Jan 1 shows as Jan 2 but is filtered as Jan 1. Likewise, one at 23:54 UTC on Jan 2 shows as Jan 3 but probably falls inside a Jan 2 range. The fix belongs in the range conversion. Each picked day should run from its start in UTC+8 to its end in UTC+8. I prefer that to shifting stored timestamps, because the display already uses the same offset.

To pin this down, I extend the existing search test. I set From and To both to 2025-01-02 and search by specified UID "alice". The test then expects exactly the two messages whose UTC+8 day is the 2nd, in list order. That covers both the early edge and the late edge of the day.